The FIELDVALIDATOR tab on object-type documents is out of step with its sibling tabs and with the GUI library it builds on. It still refers to the row collection base and grid control through old nested namespaces. It tells the host it is active under its own item kind, ACTIVE_CONTROL, and saves its layout under its own layout type, TAB_CONTROL. Every grid tab of this kind should build against the current library layout, report itself to the host as a row collection control, and keep its saved layout as a grid layout, like the other tabs.

Today FIELDVALIDATORControlOnTab derives from BELLERIA.GUI.Win.RowCollectionControlBase.RowCollectionControlBase. It creates its grid as BELLERIA.GUI.Win.RowCollectionWithEditor.RowCollectionControl and pulls in several GUI.Win sub-namespaces with using directives. When loading finishes and the control already has focus, it raises Rise_OnItemSelect with ActiveItemType.ACTIVE_CONTROL. It builds its LayoutHelper with LayoutTypeEnum.TAB_CONTROL. The sibling tabs for FIELDRESTRICTION, INSTANCEVALIDATOR and others each used yet another value (DocumentControlBasedControl, Marker, Tab, RowCollectionTab, QueryResult, TabOnObject). So the host could not treat these controls uniformly, even though they are all the same kind of grid tab.

The cause is that the row collection types are now reached directly under BELLERIA.GUI.Win. Every tab is also moving to ActiveItemType.IRowCollectionControl and LayoutTypeEnum.Grid. I want this file to match that. The base class and the grid field, including its construction in InitializeComponent, get the flat names. The sub-namespace usings go. I bring in LayoutHelper through an alias to BELLERIA.BLL.Common.LayoutHelper rather than a plain using of that namespace. That probably avoids an ambiguity with whatever else is still visible through BELLERIA.GUI.Win.Common, and the FIELDRESTRICTION file uses the same alias, so the pattern stays consistent. I could keep a per-tab enum value, but that is exactly the inconsistency being removed. A host that branches on item kind should see every grid tab the same way.

The focus guard stays as it is: selection is still raised only if this.Focused was already true, so a tab that finishes loading in the background does not steal selection. The LayoutHelper arguments other than the type stay the same: typeName_, the document mode, the language code and the layouts path. The layout type probably feeds into the file name, though. If so, layouts saved under TAB_CONTROL will no longer be found and users fall back to defaults once. That needs a look in LayoutHelper before I decide whether to migrate old files.

The other OnTab controls change the same way, so any remaining reference to the old nested namespaces or the old enum values will show up at compile time. For testing, the project must build. A focused FIELDVALIDATOR tab that finishes loading should raise an item selection of kind IRowCollectionControl with itself as the item, and an unfocused one should raise nothing. SettingsFile should come from a Grid layout for the given mode and language, and the grid should still be constructed with the GUIObjectManager.